The chat tile exposes the owner's display name through a property called plain "Name". On a control, that is easily mistaken for the control's own identifier. It makes the code and the tests ambiguous. The property should be named so it clearly means the owner's name shown on the tile.

Today the setup code reads the item's map from `this.sd[key]` and takes its "owner" entry, which is itself a key. It looks that key up in `sd` and assigns the result to `tile.Name`. That setter writes `nameLbl.Text`. The pop-up form also uses `tile.Name` as its title. The tile is probably a control, so its own `Name` hides the inherited control `Name`. A reader, or any code holding the tile as a base reference, can easily get the wrong one. I could keep `Name` and mark it as deliberately hiding the base member, but that keeps the ambiguity. Renaming it to `OwnerName` says what it holds. While I'm there I'll rename the `subkey` local to `ownerKey` and drop the temporary.

The risk is callers I miss. If the tile derives from a control, a leftover `tile.Name` would still compile and quietly bind to the base `Name`, not to the label. So I need to search every use rather than rely on the compiler. The form title and the lookup code in this file change. The test that asserts "Alice" must now read the renamed property, which pins down that the owner's name still reaches the label.